Two attacks in battle do not follow the rules that players expect. The power-up magic (x2) raises normal taps but not the lightning strike that fires on the 40th tap, so that strike is weaker than it should be while the buff is active. The pet's every-sixth all-enemy skill attack also needs to stay the pet's own. The player's instant-kill ability (ability 31) must never apply to it. Both rules should hold and be protected by battle tests so they do not regress.

In PlayerControoler, the jump attack (the lightning tied to skill 6 / "Abirty6") works out its Damage from ATK and not from Dmg. The code's own comment says this means the attack buff does not raise it. Dmg is probably the buffed value that normal taps use. The fix is to base the lightning on Dmg and keep every other factor in that formula: the skill data, AttackBunas, and abirtyBunas[15]. I could instead multiply the lightning by the buff factor inside the formula. But that would copy logic that Dmg already holds, and the two could drift apart.

I want a test that compares the same lightning with and without the buff. I set up a dungeon with ClearDansion 30, skills 3 and 6, and enough MP (30) to cast. I seed Random so both runs line up. I tap 39 times, read the summed HP of the living enemies, tap once more, and take the difference. Then I cast MagicIcon2 (the power-up) and repeat. The second strike should be exactly twice the first, within a tolerance of 6 decimal places. An edge case is enemies dying mid-sequence, so I sum only those that are not deadFlg. I also assert that the plain strike is greater than zero, so a zero-equals-zero pass can't hide a broken setup.

The second test guards the pet's all-enemy skill attack. I give the player ability 31 at an absurd value (10000), set up the pet and its gift-mission progress, and wait long enough (14 s) for a PetSkillAttackEff to appear. The kill count must not change. This protects against the player's one-hit-kill roll leaking into an attack that belongs to the pet. I still need to check exactly where the pet's attack routes its damage, to be sure it does not go through the player's hit path.